Starting a new game from the main menu doesn't really put the player into story mode. The story-mode flag isn't turned back on if a level-select session cleared it, and the starting level and checkpoint are never saved to PlayerPrefs. A later continue can resume from the wrong place.

Right now ActuallyLoadCity plays the Cin1Final.mp4 cinematic and assigns GameSaveState.lastLevel = 1 and lastCheckpoint = -1 directly. Its own comment says this differs from the other loaders, which go through SetLastLevel and SetLastCheckpoint. Those setters probably persist the values to PlayerPrefs under "LastLevel" and "LastCheckpoint". Writing the fields directly skips that, so the new-game start exists only in memory. The method also never touches inStoryMode. If the player came here after playing a level from level select, which clears that flag, the new game starts outside story mode.

The fix is to set inStoryMode = true and then call SetLastLevel(1) and SetLastCheckpoint(-1), the same as the other loaders, instead of adding a separate PlayerPrefs write here. The new-game test should start with inStoryMode false and a non-default saved checkpoint, such as 3. After the level loads, it should check that lastLevel, the PlayerPrefs "LastLevel" value, and "LastCheckpoint" == -1 all match, and that inStoryMode is true.